The File > Export menu needs a working "导出Modelica文件" entry. A user should be able to pick a block from the model tree and then choose in ExportModelicaView how to write properties without a Modelica stereotype (变量, 参数 or 不导出) and where to save the .mo file. The result should be a .mo file for that block. Today the option numbers in that dialog do not match what the exporter expects, so 参数 and 变量 give the wrong output. A block with a typed value property, exported as 参数, must come out as a model with a matching parameter declaration.

Right now MenuViewModel has no command that starts a Modelica export, so nothing connects the menu to the export. PropertyExportEnum also numbers its options as DoNotExport = 0 and VariableParameterExport = 1, and any other value means parameters. ExportModelicaView offers 0 变量, 1 参数, 2 不导出 and passes the choice on as an int. Choosing 参数 therefore produces plain variables, and 变量 produces nothing. The exporter takes a raw int, so these two numbering schemes have to agree.

I will add ExportModelicaCommand and build it with ReactiveCommand.CreateFromTask, the same way ExportHtmlCommand is built. It opens ProjectTreeSingleSelectionView filtered to the Block schema. If the user cancels, or the id does not resolve through CurrentWork.TryGetDataItem, it returns without doing anything. Otherwise it opens ExportModelicaView with ModelName set from the block. Only when that dialog returns true does it call ModelicaExportService.Instance.ExportModelica with the path and option, and then show a success notification. To fix the mismatch I will renumber the enum to VariableParameterExport = 0 and DoNotExport = 2, and leave the dialog as it is. The dialog's order is what users see, and value 1 still falls into the "any other value" parameters case. Any other code that relies on the old numbers still needs a look. The menu item probably also needs a binding to the new command.

The test should go through the real path. It creates a ValueType Voltage and a Block Battery with a value property level whose type is set to Voltage. It executes the command and waits for the picker window to open. The tree fills asynchronously, so the test polls until the root node appears, then selects Battery under it and clicks 确定. In the options view it sets ExportType to 1 and PrjPath to a temporary .mo file, runs OkCommand, and polls until the file exists. It then asserts that the file contains "model Battery" and "parameter Voltage level", and unlocks the modzip file afterwards.